The WPF map wrapper keeps a private `_host` field that only mirrors the XAML-named `HostControl` element. This redundant alias adds clutter and an extra `using` for the WindowsForms integration namespace. Remove the duplication so the constructor works with the named host directly, keeping behaviour identical.

Right now `MapControlWpf` declares a readonly `WindowsFormsHost _host`. The constructor assigns `HostControl` to it right after creating `_mapControl`, then sets `_host.Child = _mapControl`. `HostControl` is the field generated from the XAML name, so `_host` is just a second reference to the same object. The only reason the file imports `System.Windows.Forms.Integration` is to give that field its type. I still need to search the rest of the class for other reads of `_host`, such as event handlers or disposal. If there are any, they should use `HostControl` too, so that removing the field does not break the build.

I'll drop the field and set `HostControl.Child` directly, which leaves the behaviour the same. I won't keep the alias and remove the generated name instead, because the XAML field already exists and is the natural single source. Once nothing in this file names `WindowsFormsHost`, the `using` can go. The generated partial class still references that type, but it carries its own namespace qualification, so that is probably fine. There is no new logic to test. A smoke test that the control builds and hosts the WinForms `MapControl` as the child of `HostControl` would confirm nothing regressed.